The SNS review dialog crashes when it opens while no review bonus (bonus type 3) is active. In that case the item data is null, and building the body text dereferences it. The dialog should still open and show its text even when no bonus is active.

In the setup code, `GetBonus (3)` returns the review bonus item data. The existing comment says the result is null when no bonus is active. That value goes to `SetupItem` and then into `string.Format` through `data.NameWithCount`. The `NameWithCount` access throws a NullReferenceException whenever no review bonus exists, so the navi label may get set but the body label never does. `SetupItem` receives the same null, so I still need to check whether it handles null on its own.

The smallest fix is to guard the format argument and pass `string.Empty` when `data` is null. The localized review string then renders without an item name. Returning early or hiding the body label would change the dialog's visible layout more than this bug calls for. I also want to update the comment so it says the text allows null instead of describing a crash. A test should open the dialog with no active type-3 bonus and confirm there is no exception and the body text is set. It should also confirm that an active bonus still shows `NameWithCount`.